Replication answer checks are inconsistent across the code. Each screen compares a message's AnswerCode against a different "success" constant, such as RepAnswerCode.Good, OK or NoError, or values from DalvaFen, and so does the report manager. All of them should check success against one shared definition, so that a good answer is recognised the same way everywhere.

In this price-change file, WritingResult throws a UEG_Exception with MessageErreurEcriture when the answer code is not RepAnswerCode.Good. ApresSauvegardeCB only parses the NoReturns XML from StrErr when the code equals RepAnswerCode.Good. Other screens test against other names for success, including RepAnswerCode.OK, RepAnswerCode.NoError, ANSWERCODE.OK, MessageReplicateur.Receive, DalvaFen.ReplicateurAnswerCode.Ok, DalvaFen.AnswerCode.Ok and GenRepMessageReplicationCode.amcQueryInternalSolved. The messages come from the same replicator, so these constants should all mean one thing. Nothing guarantees they share a value, though, and a screen whose constant drifts would either throw on good answers or carry on after failures.

I'm pointing every comparison at RepClient.RepMessaging.RepProtocol.OK, the protocol-level definition in the client messaging layer. I'm not picking one of the local enums, since each is used by only some of the screens. Both methods here keep their current logic: throw when the code is not OK, and parse the returned numbers only when it is. The other screens and the report manager change the same way. Once nothing references the old constants, they probably need a look and removal. A test should confirm that an OK answer does not throw and is parsed, and that any other code throws.